Some of the layout and settings tests for the main form do not check what a user actually sees. The pan-range slider is checked against the panadapter's width rather than its right edge. The narrow-window test calls the private panel-arranging routine itself, so it would still pass if resizing the window never rearranged anything. The test that saved settings come back on the next start also sits here, apart from the other tests of state kept between starts. The tests should follow real user actions, and each should live with the related tests.

The layout test asserts that trackBarPanRange.Left equals pana.Width - 25. That only matches the slider sitting 25 pixels in from the panadapter's right edge when pana.Left is zero. What I mean is the right edge, so I compare against pana.Right - 25. The other assertions in that test already use Right for the width check, so this brings the slider line into line with them.

In the narrow-window test, the form width is set to DisplayMode1_MinimumWidth minus 100, and then ArrangePanels is called by reflection before the checks that MainPanel1 sits directly below MainPanel2 and that MainPanel2 takes MainPanel's full width. That explicit call hides the question that matters: does changing the form's width arrange the panels by itself? I drop the call so the test goes through the same path as a user dragging the window edge. Before relying on that, I still need to check that the resize handling in FormMain really arranges the panels, and that it does so synchronously. If the arrangement is posted or deferred, the assertions would run too early and the test would need to wait for the layout instead.

The test SavedSettingsComeBackOnTheNextStart changes the bounds, the S-meter colour mode, the CW frequency and receiver 3's VFO and mode. It then calls SaveSettings and checks the values in a second form. I take it out of this file. The new StoredStateTests class is described as covering the settings kept from one start to the next on a connected FormMain, so that round trip probably belongs there. I need to confirm it is covered there before removing it, so no coverage is lost. The memory-import test in this file stays as it is.